Opening Help from the main menu shows the settings hint text, which belongs to the tutorial and not to the help screen. The help menu should open and display its own content without that hint. This needs a regression test so the hint does not creep back.

The settings-and-exit test currently drives the game through the main menu: it toggles push notifications off and the hard-currency spend confirmation on. It then closes the menu, presses M, waits, pauses and resumes. It checks that MainMenu opened, but it never enters the help menu. So nothing catches the settings hint element, HelpMenu/MenuRoot/SettingText, showing up there when it should be the tutorial's. I extend the same play sequence rather than writing a new test, because the game is already in a settled state after resume. From there I can click Main Menu Button again, click ButtonHelp, wait a second and take a screen dump.

The test should pin down two things. First, "[menu] HelpMenu open" appears, so the help screen really opened. Second, the screen output does not contain HelpMenu/MenuRoot/SettingText. The single wait gives the menu time to open before the dump. The existing assertions on the save file stay after the new steps.